Saving a DEÜV sender is rejected unless its sender number is exactly eight digits. That rule is too strict for valid sender numbers in other formats. The sender number should only be required to be present, with the name still required, so such senders can be saved.

Today CheckCommit in the sender wrapper reads GetStdCompanyNumber() and throws "Die Absender-Nr. muss aus 8 Ziffern bestehen." unless the length is 8 and every character is a digit. After that it demands a non-empty name. The format rule is what blocks valid numbers, so I relax it to a presence check. I trim the number and throw "Bitte die Absender-Nr. eingeben." when nothing is left, so a number made only of whitespace counts as missing. The name check stays as it is. I also update the summary comment so it no longer promises eight digits.

The test SenderNeedsAnEightDigitNumberAndAName now asserts a rule that no longer exists. I rename it to SenderNeedsANumberAndAName. It should leave StdCompanyNumberVEdit empty on the new record and expect the new message in shell.Messages. The rest keeps pinning the name requirement: first with "12345678" and a name of only whitespace and a line break, then in the parts that follow.